Enemy health is one value shared by every soldier. Hitting one soldier lowers the health of all of them, and a kill refills it for everyone. A second problem: if the shoot button is released while a menu is open, firing never stops. Each soldier should keep its own health, and releasing the shoot button should always stop the fire, even during a menu.

Today `enemyHealth.currentHealth` is static. Each Awake resets the single shared value and a kill refills it. The `WeaponManager.Fire` comment even says a dead soldier is passed by because the health is shared. The tests read the static value directly. In `GamePlayController.myPress` the stopShoot message is sent only when `Time.timeScale==1`. Menus set the scale to 0.9 or 0.75, so a release during a pause is ignored and the weapon keeps firing. I'm making `currentHealth` an instance field so each soldier keeps its own count. I'm dropping the timeScale check on release, but keeping it on press, so a menu still blocks starting to fire. I could have tracked per-soldier damage elsewhere, but the field already exists on each enemy, so making it per-instance is the simplest change. The comment on Fire needs to change too: a dead soldier now stays for a second with its own health refilled, and that is why it is passed by.

In the tests, reads of the static value become a per-soldier lookup through `GameObject.Find("Soldier" + n)`. The hit test should then pin both fixes. It presses shoot, opens pause, releases, and resumes, and must still count exactly one hit. It then hits Soldier1 once and checks that each soldier has its own 70, not a shared 40. The fourth-hit test reads 10 from Soldier0 specifically.